Each test class in the FidoUniversal test suite carries its own copy of the code that hands a jsCall message to the page and waits for the reply. The copies include Send, Call and View helpers, and each class keeps its own private request-id counter. The copies have drifted apart in signatures and return types, and some counters start at the same value. I want every test class to drive the page through one shared set of helpers. Then a fix or change to how the page is called happens in one place, and tests read the same way.

This cloud test class has a private static requestId starting at 5000 and its own Call. Call serializes operationMode 3 with operationName, requestId and data, invokes the WebView "jsCall" callback, asserts it succeeded, and waits for the "notifyCallback" whose requestId matches. In one spot the class also builds a raw mode-6 message inline to switch to the "main" view, and that message carries no requestId. The operator, device and operation test classes each have their own near-identical copies. Their View helpers disagree: one returns the Message, another returns just the routeUrl. The device class also starts its counter at 5000, the same start as this one.

I'll move Send, Call and View into a shared static Page class and pull them in with a using static import. Call sites then keep their shape. The local copies and counters go, and so do the Newtonsoft.Json usings where nothing else needs them. Here the inline mode-6 message becomes Send(context, 6, "main"). I take the view from the following "notifyChangeView" myself because I need its data, not just the route.

The shared View should return the whole Message. Callers that only want the route append .routeUrl, and the operation tests keep a small local View lambda for that. The shared counter has to hand out one id per message and let Call wait on exactly that id. It probably needs to be safe across classes sharing the "App" collection. The existing tests, unchanged in what they assert, are what should keep passing.